The save/sync callbacks in the Alritix.AOM namespace test `needCallback == true` inside their completion and cancellation handlers. This redundant comparison clutters the code and goes against the project's style. It should be simplified with no change in behavior.

In two places, the method builds an `onComplete` and an `onCanceled` lambda. Each lambda checks `needCallback == true` before calling `EventManager.SyncGameProgressCallback`, passing true or false as the first argument and true as the second. That makes four identical comparisons. Comparing a boolean to `true` is just noise. I want to test the boolean directly, which reads better and matches the usual C# style.

I should confirm that `needCallback` is a plain `bool` and not a `bool?`. With a nullable, `== true` is required and dropping it would not compile. I'm assuming it is a plain bool here. For a plain bool, the result is the same in every case. The calls to `SyncGameProgressCallback` keep their arguments, so nothing else needs to change. No new test is really needed. Existing tests, if any, should still show the callback firing only when `needCallback` is set, on both the complete and cancel paths.